The maze description code compares kind codes against bare numbers. It checks 1, 2 and 9 to decide which found things get no "a" before them, and it uses 0 for an open edge. Anyone reading or changing it has to guess what those numbers mean. Replace them with the named kinds, and keep every spoken string exactly as it is.

In the room summary, the loop over things skips the article for k equal to 1, 2 or 9. From context those are the up stairs, the down stairs and the treasure. Elsewhere in the same class the edge scan already compares against Wall, Door and Open. Yet it starts kind at 0 and tests kind == 0 to say "open". I'll use the existing named place constants, PlaceStairsUp, PlaceStairsDown and PlaceTreasure, in the article check. In the scan I'll start kind at Open and test against Open. That only holds if Open is really 0 and those place constants really equal 1, 2 and 9. I need to confirm the values before I swap them in. Otherwise the speech changes without anyone noticing. While I'm at it, I'll drop the redundant parentheses around the ternary.

The same clean-up is probably worth doing for other magic numbers in nearby files, such as door modes, category counts, party slots and the credits view number. A test should check that the output strings stay identical. Stairs and treasure should come out without "a", and other kinds should get "a". A corridor that runs the whole maze size without a wall should still say "open". A wall after N steps should say "open N then wall".